The front panel form's code is hard to follow because of its names. A string called strCommand never holds a command. In one place it receives a value read from the controller, and in another it receives error text. In the later routine that reads the position limits, velocity, acceleration and reference, the value and error variables are passed the other way round, and a comment has to warn the reader about it. The load handler is still called Form2_Load. I want every name to say what it holds, with nothing about what the form does changing.

Two methods read values from m_DLSInterface through out parameters. The first one, around the Start path, declares strCommand and strErrorString. It passes strCommand as the value out parameter to GetCurrentVelocity, GetCurrentAcceleration and GetCurrentAccelerationDistance, and puts that text into the matching text boxes. The names are wrong but the roles are consistent. The later method, the one that sets the unit labels and trackbar bounds, is worse. GetMinPostion and GetMaxPostion take a single out argument, and the message boxes show it as the error text, yet it is stored in strCommand. The getters that take two arguments are called with strErrorString first and strCommand second. So the text box gets "strErrorString" and the message box shows "strCommand". It works only because each variable is read back in the role it was passed in, and the comment explains that the names are swapped.

There is no bug here, only naming that invites one. I will rename strCommand to strValue throughout. In the later method I will declare strValue next to strErrorString, and I will pass each argument under the name that matches its role. For the getters with two arguments, the value goes into strValue and the error into strErrorString. For the limit getters, GetMaximumVelocity and GetCurrentReference, the single string argument is the error text, so strErrorString is passed, and every message box concatenates strErrorString. The warning comment about reversed names then no longer applies, and I will delete it.

I could have kept strCommand and only fixed the order, but the name would still say "command" for something that is a reading. I also could have given each call its own local variable. Reusing one pair keeps the method's shape and the reset-to-empty lines as they are. Out parameters are always assigned by the callee, so reusing a variable cannot leak a stale message from one call to the next.

I need to check the behavior stays the same in the edge cases. After GetMaximumVelocity writes into strErrorString, the next two-argument call overwrites it, just as strCommand was overwritten before. GetCurrentReference hides an empty error string with string.Empty != strErrorString. The variable is different but the check is the same, because the out value is still what gets tested. The conversion of m_minPosition and m_maxPosition to trackbar bounds stays as it is, and so does the possible ArgumentOutOfRangeException when the reference is rounded. The IsMoving/IsReady/IsDisabled guard also stays as it is.

Renaming Form2_Load to FrontPanelForm_Load means the this.Load subscription further down in the same file has to change too, or the build breaks. It should probably be checked whether anything else in the project refers to Form2_Load by name, for example designer-generated code kept in a separate file. The new name matches the existing FrontPanelForm_FormClosing handler.

For testing, a build is the first check, mainly for the event wiring. Next, I will run against the controller, or a fake interface if one can be set up. That run should confirm that the velocity, acceleration and acceleration-distance boxes show the values read in both methods. It should also confirm that a forced failure in each getter shows a message with the error text, not with a value or an empty string. A failure of GetCurrentReference that returns an empty message should still show no dialog.